The interaction tests build their chart region by hand: they construct it directly, set focus and type characters. They also keep their own plugin and profile. A host never creates a region that way. The tests should start from a region inserted through the menu, the way the host does it, and share one plugin setup with the region tests. That way they exercise the real path.

RegionTests already drives the plugin the way the host does. It holds a static Profile and an Implementer that gets initialized once, and its Insert helper runs the Pie / doughnut menu action and then types the input. Its Menu helper asks the Implementer for the context menu items. InteractionTests repeats all of that with a second Profile and Plugin and its own static constructor. It also makes regions with new PieChartRegion and sets Focused = true itself, which skips whatever insertion really does. The context-menu assertions there build a MenuContext by hand as well.

The simplest fix is to let InteractionTests reuse the RegionTests members rather than copy them. So Profile, Plugin, Insert and Menu go from private to internal. Click stays private because nothing else calls it. Another option is pulling them out into a new fixture class, but that is more churn for the same result. Dropping the InteractionTests static constructor also drops its GlobalEnvironment.Init() call. I still need to check whether painting needs that call, or whether RegionTests' initialization covers it. The legend-focus test should still expect only "Settings..." when objects are focused and three items once they are not.